When the screen designer runs as its own program, closing its main window does not end it. The close is always cancelled and the window is only hidden, which suits the hosted case but leaves a standalone process running with nothing visible. Closing should end the program when it runs standalone and keep the hide-for-reuse behaviour when hosted. Separately, after a screen is deleted, its objects still appear as selected. That stale selection should be cleared.

In the form's closing handler, the screen numbers are passed to _screenMDICloseScreens, and then e.Cancel is set to true without any condition. The form and its floating tool windows stay alive for reuse by a host. That is right when the designer is embedded, but Main also starts the form directly through Application.Run, and there cancelling the close leaves an invisible process. I mean to have Main mark the instance it creates with a private _screenMDIIsApplication flag, set in an object initializer, and make the cancel depend on it: e.Cancel = !_screenMDIIsApplication. Other ways of telling the two cases apart, such as checking Application.OpenForms or the close reason, are more fragile than recording the fact where the form is built. The code that saves the floaties' hidden state still runs either way. In the standalone case it is harmless, though that path is worth a look.

The two methods that refresh _screenMDIObjectList and _screenMDISelectedObjList only do so when their guard holds. Otherwise they leave the previous screen's selection in place, which is wrong once that screen has been deleted. In that else branch I reset the selected list to an empty ArrayList. The object list keeps its old value, as before. Tests should check three things: closing the standalone form ends Application.Run, closing a hosted instance only hides it, and refreshing after a screen is deleted yields an empty selection.